In GoToNextState there is a method-wide local, ndelay, whose only job is to be set to 75 right before a Thread.Sleep on the response path. The variable adds noise to a state machine that is already long. The pause should read directly as a 75 ms sleep, and behaviour must stay exactly the same.

GoToNextState declares ndelay at the top of the method, outside any branch. Its only use is in the response branch. There it is set to 75 just above the comment explaining that the sleep runs on the UI thread and holds up Invoke callers for 75 ms, and passed to Thread.Sleep just below that comment. The variable is never read anywhere else and never takes another value. That means anyone reading the method has to track something that is effectively a constant. I will drop the declaration and the assignment and call Thread.Sleep(75) directly. That matches the existing comment, which already states the 75 ms.

I am not pulling the value out into a named constant or a setting. The delay is used in only this one place, and the comment next to it already explains it. I am also leaving aside whether it is right to sleep on the UI thread; that is a separate question. Timing and threading do not change. The only thing to confirm is that the build still passes, which shows no other code in the method referred to ndelay.